Several UI scripts use meaningless local variable names such as sprite1, ba1, mParam1, pf3, plist2, quality2 and equipmentConfig2. A reader has to trace each use to learn what the variable holds. In EquipChipsItem, the sprite that shows the equipment slot type is called sprite1, which says nothing about its role. The wanted outcome is that these locals get names describing what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is: the same sprites, labels, animations and layout in every case.

In EquipChipsItem the method finds the child named by StaticDefine.MANIPULATOR_EQUIP_TYPE_SPRITE under attribute and stores its UISprite in a local called sprite1. A switch on mEquip.EquipPos then sets spriteName for Accessory, Clothing, Hat and Shoe to the OPEN_4, OPEN_3, OPEN_1 and OPEN_2 constants. After that comes MakePixelPerfect. The sprite is the only one in scope and it shows the equipment type, so typeSprite is a clear name that doesn't clash with anything nearby. The same kind of rename applies in the other scripts: enemyAnim, mPhyQua, mMagQua, critPrefix, critNameItems, goldIcon, iconQuality, ownedConfig, ownedQuality and so on.

This is a rename only. I'm deliberately leaving the switch alone, including the existing comment about other slot types keeping a stale sprite name. Changing that behaviour would be a separate decision and would mix a logic change into what should be a mechanical edit. I'm also not pulling the FindChild lookup into a field or helper, because that would change structure without helping readability much. Every use of the old name inside the method has to change: the four assignments and the MakePixelPerfect call. A leftover would fail to compile, so the compiler catches any I miss. I should check that typeSprite doesn't shadow a field or another local in the same method, which would give a compile error or a subtle capture.

No new test is really needed. The project compiling is the main check. A quick look at an equipment chip for each of the four slot types should confirm the type icon still shows and is sized the same as before. The same goes for the crit and gold labels, the tower enemy walk animation, and the hero train next-stat labels in the other scripts.